The main window's menu has no way to manage sales channels (Verkaufskanäle). The Fulfillment menu can open the customer billing, but there is no entry that opens the management dialog for shops, marketplaces, vouchers and the other distribution types. Users need a "Verkaufskanäle" menu with one entry per distribution type, each opening that type's management dialog. The dialog is a WPF screen hosted inside this WinForms shell, so it must also work when no WPF application has been started yet.

Right now the menu strip is built by hand. It has a Fulfillment item whose Kundenabrechnung entry calls ShowKundeAbrechnung through the Entry helper. Services come from the resolver. Nothing reaches the channel management, even though the Verkaufskanaele contracts offer IVerwaltungDialogService.ShowDialog(DistributionType). The tests expect that service to open the matching dialog controller, for example BiDialogController for BI. They also expect it to refuse with a message while another user holds a session on the channels.

I'll add a top-level "Verkaufskanäle" item next to Fulfillment and fill it by iterating Enum.GetValues(typeof(DistributionType)), so new types show up without menu edits. Each entry's text is the enum name followed by the ellipsis, and it calls a small ShowVerwaltung method. Each foreach iteration declares its own variable, so every lambda captures the correct type. The doc comment allows that one value may stand for "all types". I pass it through unchanged and leave that meaning to the service.

The channel screens are WPF and marshal to the dispatcher of System.Windows.Application.Current. In this WinForms host that may still be null, so I create an Application with ShutdownMode.OnExplicitShutdown if none exists. Closing a dialog must not end the WPF application. I don't track window ownership here, since the service shows the dialog itself.

The service also needs to be registered in the container the real start builds. The test base registers it by hand, which suggests the module doesn't do this yet, so that still needs a look. Tests should pin down two things: the session check refuses and opens no dialog while another user is active, and opening then shows the channel-type-specific controller.